The new holiday lists pass the application's Site object to the data layer when they load a site's holidays. The holiday Populate routine in the DAL namespace has to take that business-level Site without ambiguity, so the new lists compile and load correctly.

Populate sits inside Namespace DAL and declares its parameter as plain Site. Name lookup in VB starts with the enclosing type and then goes out through the enclosing namespaces. If the DAL has its own Site type, which is probably so, the parameter binds to that type and not to the application's Site class. The new SiteHolidayList passes a business Site into DAL.JoinSiteHolidays.GetSiteHolidays. A Populate that expects the DAL type would then either fail to compile or accept the wrong kind of object. I qualify the parameter as Valvivio.Site so the intent is explicit. An Imports alias would also work, but it would change name resolution for the whole file and could shift other references.

The body keeps the same behaviour: the CanConnect guard and the master-versus-site branch are unchanged. I still need to check other Site references in the DAL files, and the callers that pass Nothing for the master list. A test should load a real site's holidays through SiteHolidayList and confirm that only that site's linked holidays appear.